When "单价换算" (unit price conversion) is run on a ration line in the 分部分项 bill, the dialog should show the library ration that matches the line's code: its code, name, unit and base price. Cancelling the dialog should leave the line's resource prices exactly as they were. Nothing currently checks either behaviour, so a regression in the lookup or in the cancel path could slip through unnoticed. Add coverage that locks both in.

The unit price conversion command opens a DedjhsForm for the focused ration in the calculate-detail view. As I understand it, the form looks the ration up in the loaded ration library by its code and fills its fields from that record. It also has a cancel button that should discard any edits. No test currently exercises this path end to end.

I'll write the test like the neighbouring workspace tests. I build a tiny library with RationDataEngineTests.NewDb holding one Ration row whose BH is '010101001001-定额', with a distinctive name '平整场地(库)', unit '100m2' and BASEPRICE '230.5'. The test project gets an item whose ration carries resource lines at prices 100 and 800. Because the library values differ from anything on the project side, the dialog text shows whether the data really came from the library.

I use DialogJobsTests.RunAnswered to drive the modal dialog. The test focuses the ration node, runs "单价换算" through WorkspaceRunnerTests, reads edtDEBH_2, edtDEMC_1, edtDEDW_1 and edtDEDJ_1 from the form, and then clicks btnCancel. I locate the controls by name with Controls.Find, so the test breaks loudly if a control is renamed. One thing to check is whether the code box shows the full BH, suffix included, since that is what the test expects. After cancel, the HLItems prices must still be 100 and 800. The workspace is closed in a finally block so later tests are not affected.